Several small helper routines in Module1 carry needless noise that makes them harder to read than their behaviour warrants. Return values are copied through throwaway locals like `num` and `result`. Some casts are redundant, such as to `void*` or to `int` on an enum. One condition has an extra pair of parentheses. One branch assigns the same value on both sides. An unused local holds HeapFree's result. I want these helpers tidied so each one states its intent directly, with any surviving local given a meaningful name. Every routine's observable behaviour must stay exactly the same.

Right now a handful of helpers in Module1 route their results through temporaries that add nothing. ObjectNew stores `@new(nSize)` in `num`, copies it to `result`, and returns that. The HRESULT-building routine casts `num` to int into `result` before returning. StringMgrInitializerAddress copies the pointer into a `void*` local. CriticalSectionInit's result passes through `num` on its way to `result`. HandleDetach and RegKeyDetach each read the stored handle into `num`, zero the fields, then copy `num` to `result` and return it. None of this changes what is computed. It only makes a reader track extra names.

My plan is to return expressions directly wherever the value is used only once. In the two detach routines the value must still be read before the fields are cleared, so I'm keeping one local there. I'll name it for what it is, `h` in HandleDetach and `hKey` in RegKeyDetach, and order matters: the read has to stay ahead of the writes that zero `*(int*)b` and the following offsets. In GraphicsPathSetStatus both branches set `result = status`, so the else branch is dead weight. The function should write the status into the object only when it is not Ok, then return `status` unconditionally. I'm comparing against `Status.Ok` rather than casting to int and testing for zero. That is the same test only if `Ok` is the zero member, which is probably the case but needs a quick check of the enum.

The smaller items are mechanical. The doubled parentheses in AtlThrow's comparison with -2147024882 go. The `(void*)` cast in the memset call in CriticalSectionConstruct is implicit for a pointer argument, so it can be dropped. In the free routine, the comment already says HeapFree's result is ignored, so binding it to an unused `int num` contradicts nothing but is misleading. Calling it as a statement matches the comment.

I considered going further, for example replacing the raw offset arithmetic with struct fields, but that changes how memory is addressed and belongs to a separate effort. This pass stays purely behaviour-preserving. The edge cases to respect are the null check before HeapFree, the read-before-clear order in the detach functions, and the fact that GraphicsPathSetStatus still returns the incoming status in both cases and writes only on failure. No callers need to change, since every signature stays the same.

For verification, a test should confirm four things. HandleDetach and RegKeyDetach return the previous handle and leave the cleared fields at zero. GraphicsPathSetStatus with Ok leaves the object untouched and returns Ok, while a failure status is stored at offset 4 and returned. ObjectNew still returns the allocator's pointer. The free path still skips null.